The frequency labels that lmEQ.FreqNames supplies carry "Hz" or "kHz" suffixes, such as "20Hz" or "12.5kHz". These are too wide for the narrow value columns where the new HPF/LPF sliders and the EQ graph show them. The labels should be short, such as 20, 800, 1k or 12.5k, so they fit without clipping.

Today FreqNames maps each entry of Freqs to f + "Hz" below 1000 and to (f / 1000.0) + "kHz" otherwise. The output HPF and LPF rows bind this array directly as their slider list, and the slider's value label has a fixed width, so "12.5kHz" or "1.25kHz" probably does not fit. The unit is the same for every value in the column, so I can drop it without losing information. I keep "k" so the thousands stay readable. I change FreqNames itself rather than adding a second array, because the UI is the only consumer I know of. Any other user of FreqNames still needs a check in case it expects the suffix.

The edge cases are the fractional kHz values. 1250, 1600, 2500, 3150, 6300 and 12500 must come out as "1.25k", "1.6k", "2.5k", "3.15k", "6.3k" and "12.5k", and 1000 must come out as "1k". The double ToString follows the current culture, so under some cultures it may print a decimal comma. A test should pin the full array, including the 800 to 1k boundary.